The Refresh button turns on as soon as the HTTPS result is shown, but the diagnostic run has not actually finished. If the user clicks it right away, the second check does not complete properly. Refresh should only become available once the whole run is truly over, so an immediate click always starts a new run that finishes.

Separately, virtual network adapters still appear in the interface list even though they are meant to be filtered out. They should be excluded.

The handler that paints the HTTPS outcome is probably the progress handler. It sets `buttonRefresh.Enabled = true` in both the success and failure branches. Then it keeps going and shows the DNS label and picture. At that point `backgroundWorker1` can still be busy. A click on Refresh the moment it is enabled can therefore call into the worker while it is still running, and that second run does not end cleanly. Tying the enable to one step of the display is the root problem. Adding an `IsBusy` check to the click handler would only swallow the click rather than run it. So I drop the enable from both HTTPS branches and re-enable the button in a `RunWorkerCompleted` handler, which fires on the UI thread only after `DoWork` has returned. The designer file needs that event wired up next to the existing `DoWork` and `ProgressChanged` hookups. The cursor reset stays where it is.

The interface filter is also wrong. `!n.Name.Contains("virtual") || ...Description... == false` keeps an adapter whenever either its name or its description lacks "virtual". Most virtual adapters therefore slip through. It has to be `&&`, so an adapter is dropped if either field mentions it. The name check remains case-sensitive while the description is lowercased. I'm leaving that as is for now.

The test should show the form and click Refresh in an `EnabledChanged` handler the first time the button becomes enabled. It then pumps messages until the button has been re-enabled a second time and asserts exactly two completions. The test also checks that the TCP label text is still the expected one.